The registration and licence-key feedback in MiscAfterDb looks up its localized strings through `Tabbles_decl.Localize`. Other parts of the code base are being moved onto one shared set of localization and background helpers on `Tabbles_decl`, and some callers still use duplicate entry points from `Sytador_decl` or `Common_decl`. This file should use the same shared lookup as the rest of the code, so that only one helper for resource strings remains. Every success and error dialog must still show the same localized text, title, owner window and buttons as it does today.

Right now every message box in this part of MiscAfterDb takes its body and title from `Tabbles_decl.Localize(TaggerLibCSharp.Resource1.xxx)`. After a registration succeeds, the licence tag chooses the text. Tags 2, 7 and 11 show `reg_business`. Tags 3 and 9 show `reg_student`. Tag 4 shows `registeredAsSmallGroups` or `reg_home`, depending on `hardcodedSerialGaotdHomeNoCloud`. Tags 5, 8 and 12 show `reg_basic`, and everything else shows `reg_corporate`. Each of these uses `success` as the title. The error-3 path shows `licenseUsedByMoreThanOneUser2` under `licenseViolation`. The parse-failure branches show `invalid_ser`, `md5DisabledOnThisMachine`, `keyNotWorkWithTabblesCloud` or `thisKeyWasRefunded`, each under `infoShort`.

The need comes from consolidation. The same job, turning a resource key into the displayed string, is done in several places. mainSplit2 calls `Sytador_decl.Localize`, other callers call `Tabbles_decl.Localize`, and one file pulls in `using static Common_decl` as well. The project is settling on `Tabbles_decl.sd` for string lookup and `Tabbles_decl.bg` for the background switch. As long as any caller still uses `Localize`, the old entry point cannot be retired. This file is one of the heaviest users, so it has to move too.

I am choosing a plain call-site rename over a forwarding `Localize` wrapper. The wrapper would keep the duplicate name alive indefinitely. Worse, it would hide any leftover callers instead of making the compiler report them. The calls here already qualify the class explicitly, so the change is mechanical and scoped to the call itself. Every argument stays exactly as it is: the owner `Window`, `MessageBoxButton.OK`, and `falsePropositionalVarHereJustToHaveASignature: false`. The side effects after each dialog also stay the same. `Window.btn_register.IsEnabled = true` still runs, every `myLog.logPrint` line keeps its text and position, and each branch still returns `DefaultAsyncBuilder.Zero()`.

The main thing to guard is behaviour. `sd` must return the same string for the same resource value as `Localize` did, including when a translation is missing or the current culture falls back. That still needs a look at the `sd` definition rather than an assumption. Callers elsewhere append to the result or call `.Replace("{N}", ...)` on it, and the `.Replace` call would fail on null. Here the strings go straight into `MessageBox.Show`, so a null would probably just give an empty dialog, but parity matters all the same. I also need to leave the tag routing alone. Tags 1, 6 and 10 still fall to the corporate default. Tags 0, 1 and 2 still share the generic invalid-key text and differ only in their log lines. Tag 5 and anything from 7 up still map to the refunded message.

Other files move in step. mainSplit2 switches from `Background()` to `bg()` and from `Sytador_decl.Localize` to `Tabbles_decl.sd`, and drops the unused `Common_decl` import. mainRec's version label and registration text switch as well, and so do the key-release warnings and popup in another MiscAfterDb part. After that, I should search the whole solution for any remaining `Localize(` or `Background(` callers, XAML code-behind included. The build will catch C# callers, but F# callers may need separate attention.

A test should show one of each dialog kind with a known culture and compare the displayed body and title against the resource text. That covers a success case for each tag group, the tag-4 home/small-groups split, the error-3 shared-licence case, and each parse-failure branch. It should also assert that `btn_register` is enabled again after every failure dialog closes. If the UI is hard to drive, a narrower check is that `sd` and the old lookup return identical strings for every `Resource1` key used here.